The profile popup lists the wrong projectiles. Whichever player's profile is open, the projectile row shows the local player's producible projectiles. The code's own comment admits the list is the same for every profile. Someone viewing an opponent after a search learns nothing about that opponent's arsenal, and may be misled into thinking it matches their own. The row should show the projectiles the shown player's armory can produce, at that player's levels, with each entry belonging to that player. The profile search tests should check this.

Today ProfilePopup fills its projectile slots from Singleton.ProjectileManager.GetPlayersProductibleProjectiles(). That call only knows about the local player, so the profile data passed to the popup plays no part in the row. The popup needs to work from profileData itself. That data already carries what is needed: the castle's roomsList, from which the armory level can be read, and its ammoLevelsList, which holds each projectile id and level.

I don't want to teach ProjectileManager about other players. The rule it applies is whether a projectile is available at the current armory level, and the balconomy viewer exposes that as IsProjectileAvaliableAtThisArmoryLevel. So the popup can apply the same rule to the shown profile. It takes the highest roomLevel among rooms whose type is ARMORY. For each ammo level that passes the check at that armory level, it adds a BaseProjectileData built from the projectile id, an amount of 1, the profile's projectileLevel, and profileData.userId as owner. Setting the owner matters, because anything reading the control later should see the shown player, not the local one.

Edge cases: with no armory room, armoryLevel stays at -1, the `armoryLevel > 0` guard fails, and the list is empty, so every slot is turned off. With several armory rooms, the highest level wins. Projectiles the armory level does not allow are skipped even if they have a level entry. The existing slot logic is unchanged: slots beyond the list are turned off, and projectiles beyond the slot count are not shown.

The current popup test sets controlsCount to 0, so no projectile control was ever built and this bug was invisible to it. To exercise the row, the test needs a real ProjectileControl prefab. The layout description presumably loads it from "Prefabs/GUI/Controls/ProjectileControl", so I'll register one under that path. It needs the parts the control's modes switch on and off: the destroy and info buttons, the banner, sprite, amount and level labels, the price container with its label and sprite, the progress bar and the cooldown curtain. Without those, setting the control's mode would probably hit null references. I'll put this in a small helper so the test body stays readable. Then the test sets controlsCount to 2 and projectilesControlType to PROFILE_POPUP, which is the mode the popup really uses.

On the fixture side, I'll set the opponent's first ammoLevelsList entry to projectileLevel 3. That gives the shown profile a level that can be told apart; it probably differs from anything the local player holds. The fixture presumably already has an armory room high enough for that projectile. I should confirm this, because otherwise the list comes out empty and the lookup fails.

The test should pin down the first slot: it finds "ProjectileControl0" under the popup root, reads GetProjectileData(), and checks three things together. The OwnerID is the opponent's userId, the ID is "fast", and the Level is 3. The owner check is what catches a regression to the local player's data, and the level check shows that values come from the profile. Comparing all three as one array gives a single clear failure message.